The "Barra redonda (tirante)" entry in the profile-type box of the free-structure window is identified by a separate ad-hoc tag instead of being a regular profile type. Round bars should be a proper profile type, so every place that recognises the entry agrees on it.

Today the type box, the initial-selection logic and both selection handlers all recognise the round-bar entry by comparing against BarraRedondaTag. This holds a TiposDePerfil value, probably a sentinel that the enum does not name. Three places depend on it. In the setup, it becomes the entry's Tag and is used for tipoAtual when redondaAtual is set and there is no fixed profile, or the fixed profile's Familia is BarraRedonda. When the type changes, it decides whether to list SteelProfile.BitolasDeBarraRedonda instead of JanelaEstrutural.PerfisDoTipo. When the profile changes, it sets the round-bar flag passed to aplicar. I want a named enum member, TiposDePerfil.BarraRedonda, so the meaning is explicit. I will replace every use in one pass rather than keep the old name as an alias.

The Equals(i.Tag, …) check compares boxed enum values, so it still works. One thing still needs a look. If the loop that fills caixaDoTipo walks every enum value, it may now add round bar a second time, or ask Nome() for it. The same applies to other code that enumerates TiposDePerfil. Tests should check three things. Reopening with redondaAtual must select the round-bar entry. A fixed round-bar profile must select it. Picking a gauge under it must call aplicar with the round-bar flag true.